The channel settings form has a label that reads "Name:" and sits beside the channel name text box. In the designer code, though, it is called lblRTTimeout, as if it belonged to a real-time timeout setting. That misleads anyone who works on the form. They may look for a timeout field that does not exist, or miss the label when searching for channel-name code. Nearby code also has misspellings such as reInitBoradGui, loctionX and uartCtrct. The label should get a name that says what it labels, and the form's look and behaviour must stay exactly as they are.

The form's InitializeComponent creates a Label, adds it to myGroupBox1 next to txtChannelName, places it at (11, 31), and gives it the text "Name:". The field and its design-time Name property are both "lblRTTimeout". Nothing about the control relates to a timeout. The name looks copied from another settings dialog and never updated. That is harmless at runtime but confusing to read, and it is the only wrong identifier in this designer file.

I am renaming it to lblChannelName, which matches txtChannelName, the text box it labels. I could rename only the C# field and leave the Name string alone, but then the designer serializer and the code would disagree, so I am changing both. I could also delete the field and treat the label as anonymous, but the designer always gives controls a field, and it would come back on the next save. A plain rename across the declaration, the construction, the Controls.Add call, the property block and the comment header keeps the file in the shape the designer expects. Font, colour, location, size, TabIndex 19, text and alignment all stay the same, so the form renders exactly as before.

The code-behind probably does not refer to lblRTTimeout, but I still need to check it, since any reference there would stop compiling. The .resx file for this form also needs a look for any keys under the old name. A localized resource entry would silently stop applying after the rename.

I am doing the same kind of tidy-up elsewhere in the project. In the driver layout code, loctionX becomes locationX. In the board view, reInitBoradGui becomes reInitBoardGui, and uartCtrct and etherNetCtrct become uartCtrl and etherCtrl. I am also dropping retEthCtrlIdx, which looks unused; I need to confirm that before removing it. None of these renames should change behaviour. The checks that matter are that the solution builds, that the designer opens the form without errors, and that the label still shows "Name:" at the same place beside the channel name box. A UI test that finds the control by name should now look it up as lblChannelName.